Objects that still hold a transfer after its transaction is committed or rolled back keep sending commands through it. Those later commands can end up in a closed or never-committed transaction, so their writes may be lost. Such work should simply run on its own normal connection.

Today Transfer.CreateCommand opens a connection and begins a transaction whenever `transaction` is null. Close disposes the connection once the transaction is committed or rolled back. I still need to check what Close leaves in `transaction`. Depending on that, a later CreateCommand either starts a fresh transaction that nobody ever commits, or builds a command on a disposed connection. This matters now because the booking code passes `transfer ?? new Transfer()` into PatAppointmentInfoBll. Work done after the commit, such as the SMS follow-up, probably still goes through that object.

I'd rather not make every caller track whether the transfer is done. So I'll set a `finished` flag in Close and have CreateCommand return null from then on. I'll document that on ITransfer. DataBase.Run must then ask the transfer for a command first and open its own connection when it gets null. A test should book without a card and check that the row persists and the SMS arrives.